Each time a row layout is built, empty helper GameObjects are left behind: one loose at the scene root and one under the rows object. Repeated rebuilds keep piling them up and clutter the hierarchy. Building a layout should leave no stray objects, and the chairs should land exactly where they do now.

Right now the method creates a GameObject with `new GameObject()`, which already exists at the scene root. It then calls `Instantiate` on it with this transform as parent and keeps only the reference to the copy. The original is never referenced again. The copy is used as a rotation point: setting its localPosition and reading its position turns the chairs-only offsets into world points that follow this object's rotation and scale. Nothing destroys either object, so every build leaks two of them.

Parenting the freshly created object directly with `SetParent(transform, false)` removes the needless clone while keeping the same local-space behaviour. The method has two exits, the early `return` at the end of the chairs-only branch and the normal end, and both need a `Destroy(Rotationpoint)`. I should check whether any other exit exists. `Destroy` is deferred to the end of the frame, but all reads of the helper's position happen before it, so that is fine.

A test should build a layout and then assert two things: the root object count and this transform's child count are unchanged, and the spawned positions match the current ones, in both chairs-only and normal mode.